The match-result scene no longer builds because it still uses the old names for the difficulty levels and ad types, which the shared game model has since renamed. Update it so it compiles against the current names. Behaviour must not change: a loss on the easiest difficulty still leaves the losing streak alone, and each ad type still shows the same kind of ad.

Two spots in this scene use the old names. When the home side loses, the scene increments AppData.LosingRate unless the difficulty is Difficulty.Casual, then resets WinningRate. After the match, a switch on AdsData.GetAdsType() handles None (nothing), Fyber (ShowInterstitial), FyberInAppMarket (LaunchOfferWall) and FyberRVS, marking ADS_DISPLAYED_KEY first if it is missing. The model's enums were probably renamed. Related code elsewhere now compares against Difficulty.Dumb, and sound checks use SoundMode.FxMusic and SoundMode.Off. The ad type members now look like none, interstitial, offerWall and rewardVideo, probably lowercase to match the values the ad configuration sends.

I map by meaning, not by spelling. Casual becomes Dumb, the lowest level, so losses at that level still don't build a losing streak. Fyber becomes interstitial, FyberInAppMarket becomes offerWall and FyberRVS becomes rewardVideo, and each case keeps its current handler call. Adding aliases to the enums would also compile, but it would keep two names for one meaning alive. Any other file that still uses the old members needs a look too. Tests should check that a loss on Dumb leaves LosingRate unchanged but resets WinningRate, and that each ad type calls the right FyberHandler method and sets the displayed key only once.